Undo and redo are unreliable for annotations. Adding a measure and pressing Undo does not remove it, and Redo does not bring it back the way it should. Undo must reverse the last edit and Redo must reapply it, whether the edit adds, deletes or recolours markups or measures. Otherwise users cannot trust the undo buttons while annotating.

The root of this is the argument order of `DelegateEditorCommand`. Its constructor takes the undo action first and the redo action second. Several call sites in this file follow that order. Adding a markup passes `RemoveMarkupInternal` then `AddMarkupInternal`, deleting one passes `AddMarkupInternal` then `RemoveMarkupInternal`, and the colour change sets `oldColor` first. The measure path probably reads the other way, as "do, then undo", so its actions land in swapped slots. The result is that Undo re-adds the measure and Redo removes it. Rather than patch that one caller, I want the constructor to take the redo action first, so every call reads as "do this, undo with that". That is also how the measure code is most likely already written.

Changing the order means I have to flip every caller that currently passes undo first. In this file that covers the three markup commands. `DelegateCommand` keeps its own (undoAction, redoAction) signature, but its base call has to hand over the redo delegate first. In its list constructor, the redo lambda must still run the parts forward and the undo lambda must still run them in reverse. I still need to search the whole project for other `DelegateEditorCommand` callers and check each one's order, because a missed caller would silently invert. A test should open the form, which needs a display. It should create a length measure on a blank page through `CreateMeasure`, check that `tsbUndo` removes it, and check that `tsbRedo` restores exactly one.